The headless build's start menu has no cross-promo widget, so the start menu cannot play the promo animation or show the icon it fetches. Without it, the cross-promotion flow cannot be exercised or checked from a scripted run. The start menu should carry a working cross-promo with a visible icon.

Boot builds the start menu by hand: it creates objects with New, wires fields with Set, and links the upgrader into start. Nothing creates the cross-promo animation that start expects in crossPromoAnim, and nothing creates the button that displays the fetched icon. That field probably stays null, and any code that plays or reads it likely fails or does nothing. I will create an Animation named "CrossPromo" under the screen and assign it to crossPromoAnim. Under it I add a PromoButton whose widget field points back at that animation's game object. Its objectToTexture gets a MeshRenderer child with a fresh Material, so a fetched texture has somewhere to go.

Naming the renderer "PromoIcon" matters because the command runner's show now lists renderers as shown or hidden, and send now prints any URLs the app opens. A test should send a tap to the promo button and check that the opened URL is printed. It should also check that PromoIcon turns shown once the icon arrives. The host map must be filled before Boot.Start, or any fetch made at boot goes to the real host instead of the local one.